The skinned drop-down menu swallows mouse clicks, so subscribers to its MouseClick event never hear about them. It also leaks GDI brushes on every repaint, because it creates a new brush for each row's background and never frees it. Clicks should reach handlers as normal, and repeated painting should stop piling up GDI handles.

Right now OnMouseClick in SkinDropDownMenu flips _isOpen and invalidates, but it never calls base.OnMouseClick. That means the MouseClick event is never raised for anyone listening. The fix is to call the base first and keep the toggle logic as it is. In the paint path, each row's background is filled with a new SolidBrush(BackColor) that nobody disposes. brushForeColor is created once per paint and also never disposed, and the Graphics object g is left open as well. I'll wrap the background brush in a using block per row. I'd rather scope it that way than hoist it, since it matches how the sibling controls are being cleaned up. Then I'll dispose g after the row loop and brushForeColor at the end of the method.

I still need to check where g comes from. If it is the Graphics handed in through PaintEventArgs rather than one we create ourselves, disposing it is wrong. A test should subscribe to MouseClick, click the menu and assert the handler fires once per click. The open/closed toggle should still happen too.